The configuring settings constructor names its three values as lobby away-from-keyboard, away-from-keyboard and host-boot timeouts, but the values it is given are the configure-phase, round and marathon glass durations. The names should match what callers actually supply.

Today ConfiguringSettings takes three floats whose parameter names mirror its properties: TimeInLobbyBeforeAwayFromKeyboard, TimeTillAwayFromKeyboard and TimeTillHostBoot. In the configuring context these slots probably hold the configure duration, the round duration and the marathon glass duration. Callers or setting loaders that bind by parameter name would then look for the wrong names. I only rename the constructor parameters, keeping their order and how each is assigned. Positional callers still get the same mapping, and the public properties keep their names so existing readers are unaffected. Renaming the properties as well would spread the change across every reader, and I am leaving that for separate follow-up.

The property names still describe the old meanings, so that mismatch needs a look later. I also need to search the other changed files for named-argument calls such as timeTillHostBoot: and for any name-based deserialization of this type, and update them. A test should build the settings with the new argument names. It should check that the first value lands in TimeInLobbyBeforeAwayFromKeyboard, the second in TimeTillAwayFromKeyboard and the third in TimeTillHostBoot, so the order cannot silently shift.